The economy was rebalanced. Haley's drones are now paid in chips, and the armory locker's weapon is now paid in coins, both at new prices. The shop tests still load the player with gems and expect the old gem balances. They no longer describe how these two purchases work, and they would fail against the new prices. Update them so they check the right currency and the new amounts, including the one-short refusal at the locker.

Today the Haley drone test sets Gems to 150, buys the second drone and expects 50 gems left. So it assumes a 100-gem price. The armory locker test sets Gems to 79, expects the purchase to be refused, then sets 100 and expects 20 left after buying the gun. That is an 80-gem price with the refusal one gem short. After the rebalance the drone should cost chips and the locker should cost coins. Those gem assertions now test the wrong thing. A gem balance would simply stay put while the real currency was charged.

For Haley I set the chip balance to 150 through the test's chip accessor and expect 135 after the purchase. That pins a 15-chip price while keeping the rest of the test as it is: the affinity setup, the GamePrefs flag and the default drone renderer. For the locker I write the coin balance directly through GameApp.data.currency with CurrencyNames.Coin, rather than adding another helper for a single test. I start at 19 so the refusal still sits exactly one below a 20-coin price. Then I set 100 and expect 80. The unlocked state and the "Interaction_Equip" title checks stay unchanged. The J38 comment should say coins instead of gems.

What the tests must pin down is the exact remaining balance in the new currency and the boundary of price minus one. Checking only that the weapon is owned would pass even if the wrong currency were charged. Other suites likely need the same pass for changed gem prices and drop amounts. Those belong with their own tests, not here.